The complex root-finding helpers in Module1 are hard to read and maintain because of their names. The state fields of the complex Jenkins-Traub steps and the routines that do Horner evaluation, error bounds, the Cauchy lower bound, scaling, complex division, modulus and machine constants all have short opaque names. So do the lexer's stream initializers and the hypot wrapper. Even the doc comments can only refer to other opaque names. I want descriptive names for all of these, so the code and its tests say what each piece does. Behaviour must stay exactly the same.

Today the complex part of the solver keeps its state in statics named tk, th, tb, tf, so, ss, sv, st, ta and sz. The helpers that use them are auc, aud, aue, auf, aug, auh, aui and auj. The doc comments already describe the behaviour. auc forms the next entries of (ss, sv) from (st, ta), (tf, so) and (th, tb), or shifts (tf, so) up one place with a zero in front. aud is a Horner evaluation that keeps every partial sum. aue weights partial-sum moduli into an error bound. auf is the Newton-based lower bound and counts its steps in sz. aug picks a scale factor. auh divides with the larger divisor part factored out. aui takes a modulus without overflow. auj sets the IEEE constants. The comments still have to say "entry k of (th, tb)", which tells a reader nothing about what th is. The lexer initializers avz, axj and axk and the hypot wrapper bwn have the same problem.

The fix is a plain rename to names that carry the meaning. tk becomes the shift polynomial length. th and tb become the real and imaginary parts of P's quotient, tf and so the parts of H's quotient, and ss and sv the parts of H itself. st and ta become the real and imaginary correction, and sz becomes the count of Cauchy Newton steps. Each function gets a name for what it computes, such as ComplexDivide, ComplexModulus and GetMachineConstants. I'd rather rename than keep the short names with aliases or extra comments. Two names for one field would invite drift, and the comments are only useful once they can refer to names that mean something.

I leave the bodies untouched. Every arithmetic expression, loop bound and branch stays as it is, including the bol == 0 test in the shift-polynomial routine. Also unchanged are the in-place negation of pt[nn] in the lower-bound routine and the 0.005 stopping ratio. The doc comments get rewritten to use the new names. The one on the stream fields should say which three initializers set them.

Module1 is a partial class spread over several files, so every caller has to move with the rename. The static constructor calls the three lexer initializers and has to switch to the new names. Its comment should be updated as well. Other code that reads the fields or calls the complex helpers, such as the main complex driver, probably also needs updating, and I need to grep the project for each old name. I also have to check that no new name collides with an existing member elsewhere in the partial class. ComplexModulus and ComplexDivide are generic enough that a clash is possible. The real-polynomial side is getting the same treatment in parallel, and the JenkinsTraubTests already call the renamed real routines such as QuadraticSyntheticDivision and RealIteration. The complex names need to be consistent with those.

A subtle point is that the fields include unsafe static pointers and are shared globals. A missed reference would not change behaviour, it would just fail to compile. That makes the compiler a decent safety net here, as long as nothing reaches these members by reflection or by string name. I should still confirm that nothing does.

For tests, the existing Jenkins-Traub tests must compile against the new names and give identical results. I also want small pinned cases taken from the comments. ComplexDivide of 1 by 2i should give 0 − 0.5i. ComplexModulus of (3, 4) should be 5, and of (0, 0) should be 0. A zero divisor should give double.MaxValue in both parts. The shift-polynomial routine should be checked in its shifting branch, where entry 0 is zero and the rest move up, and in its combining branch against a hand-computed entry. That shows the rename kept the real and imaginary parts in the right slots.